The WM_TSSB_YTS_JH comparer, like several sibling table comparers, finds the sort column's property only by the enum member's name. When that name differs from the column's database name, which the entity property probably follows, the lookup fails and every entity compares equal, so sorts silently do nothing. Sorting and hashing should use the column's real value in every such comparer.

Today the comparer's private ValueOf reflects on WM_TSSB_YTS_JH for a public instance property named _whichComparison.ToString(), ignoring case. If no property has that name, ValueOf returns null for every entity. Compare then sees null against null, and GetHashCode returns 0 for all of them. The same ValueOf is copied into the dz_txxxsqb, dz_lljg_ckbgdba and ts47_qyfqlsv_sb comparers, and probably others. Fixing each copy separately would keep them drifting apart, so I am moving the lookup into one internal static ColumnComparison helper that all of them call. It looks up the property by the column's database name from EntityHelper.GetColumnName first, and only then by the enum member's name, ignoring case both times. That helper call still needs a look to confirm it gives the name I expect. The helper takes the type from the entity itself, so one copy serves every table.

A null entity or an unknown column still yields null, and Comparer.Default sorts null first. Compare and GetHashCode must keep reading the same value so that they agree. Once the helper exists, System.Reflection is no longer needed in this file. The SYS_CONFIG comparer can drop its hand-written per-column cases other than syscfg_ID and use the helper for any other defined column. It should still throw for undefined values such as the default -2. Tests should cover three things: a column whose enum name differs from its property name now sorts by value; nulls sort first; and equal values hash alike.